Labels whose compass is set to Auto are not arranged at all. Each one is simply drawn where its own positioning puts it, so on a busy chart they pile on top of each other, cover labels with a fixed compass, run past the plot area's edges and hide the plotted points. The chart should place all of its Auto labels together so they stay clear of one another, the other labels and the plot edges, optionally avoid the data points, and draw a connector back to each anchor. A label that cannot fit should be left out. Users need settings to control the arrangement, and changing them should redraw the chart.

At the moment ChartLabels draws by walking labelCollection and calling Draw on every visible label, and Draw works only from that label's own position. An Auto label is placed by AutoPosition, which centres it on its anchor. Nothing ever looks at the labels as a group, so nothing stops two of them from landing on the same spot. The arrangement logic already exists in the base library as LabelPlacer, working on LeaderLine boxes and configured by the base AutoLabelArrangement. This chart's ChartLabels never calls it.

I will add an ArrangeLabels pass that runs once before the draw loop. For each visible label it calls AutoPosition and skips the label if IsPositioned is false. An Auto label becomes a LeaderLine at its centre point, tagged with the ChartLabel. Every other label contributes its rectangle as an obstacle. Items and rectangles that other parts of the chart register in extraItems and extraRects are added after these. The placer is bounded by the plot area's rectangle taken from GetPlotAreaCore. The results go back through a new SetArrangedLocation on the label, which sets the location, the connector endpoints and the connector offset. In the draw loop, a label whose compass is not Auto is still drawn with Draw. An Auto label goes through DrawConnector instead, and only when its size is non-empty.

I considered arranging inside each label's own Draw, but that cannot work because the placer needs every box and every obstacle at the same time. Annealing is also probably expensive, so I will not rerun it on every paint. I cache the result in m_CachedRectInfo and throw it away only when the plot rectangle or the list of anchor rectangles (position plus size) changes, or when something calls Arrange or InvalidateLabels. To invalidate on setting changes, the derived AutoLabelArrangement overrides NotifyChanges and forwards to its owner. That means the owner has to be assigned in both ChartLabels constructors. NotifyChanges must do nothing while there is no owner, and CopyFrom must copy the settings but leave the owner alone. This class also exposes Options and Method as the chart's own enums, with designer attributes, and the chart exposes the object through AutoArrangement.

There are several edge cases. With no Auto labels and no extra items, the cache becomes an empty array and nothing is arranged. If the placer gives up on a box (it reports IsSelected), I set that label's m_size to empty so the draw loop skips it. Because AutoPosition runs again before the anchors are compared, that label probably gets its size back on the next pass. Extra LeaderLine items have their priority set from the arrangement's offsetValue so that they follow the same settings. Data-point anchors are passed only when Options includes DataPoint and Method is Decimation. Only XYPlot groups with a _plotCache supply points, and when there are none GetDataPointPositions returns null.

Outside this file, the label class needs IsPositioned and SetArrangedLocation. I still need to check that DrawConnector really draws the body at m_location along with the connector, and that GetPlotAreaCore is valid by the time labels are drawn.

For tests, I want to confirm several things. Two Auto labels with the same anchor end up in boxes that do not overlap and stay inside the plot rectangle. A fixed-compass label keeps its position and is never overlapped. Changing Method or Options clears the cache and triggers a repaint. A second paint with nothing changed reuses the cached placement. Resizing the chart leads to a new arrangement. A label that has no room left is not drawn. Data points are avoided only when Decimation and DataPoint are both set.